When I enter an intimate-ceremony room, its seats are missing. The enter response carries the seat list, but the ceremony room never applies it. So no seats, occupants, mic states or "my seat" appear until some later update. The family room already builds its seats from the same kind of seat data. I want the ceremony room to open with its seats and my own seat filled in, the same way. The family room must still remember my accompaniment on/off state.

Today the family room model owns UpdateChair. It walks the pushed VirtualRoomChair list and adds any seat it doesn't have yet. It sets the lock, ban-speak and the two mic flags, where the device type picks between the VR mic and the phone mic. It builds a VirtualPlayerBean when the seat holds a player with a nonzero id, clears Player otherwise, and then raises SelfChair. Only one line in it is family-specific: when the occupied seat is mine, it copies AccompanyOnoff into MasterInfo. The ceremony model already has Chairs and SelfChair, but nothing fills them.

Copying the loop into the ceremony model would leave two mappings that drift apart. Putting the accompaniment line in shared code would push a family concept onto the ceremony room. So I am moving UpdateChair into the class in the ceremony namespace that declares Chairs and SelfChair, unchanged except for the self-seat branch. That branch now calls a protected virtual OnSelfChair, which does nothing by default. The family model overrides it to record AccompanyOnoff. The hook fires under the same condition as before: only for a seat with a real player that IsSelf, never for an empty seat. The family model's existing callers probably resolve to the inherited method, but that still needs a check.

The shared class needs the Google.Protobuf.Collections and Pb usings. RoomModule has to call UpdateChair with result.Data.Chairs when it builds the ceremony model, before showing the view. A test should enter a ceremony room and feed its chairs to a fresh IntimateCeremonyRoomModel. It should assert that the seat count equals the backend's CHAIR_COUNT and that SelfChair's player id is the test user's.